When the dialog, the calculation tab or the page opens, the group combo is preselected at index 1, which is the second real group. The group list has no '전체' entry, so index 0 is a real group and is skipped. With only one group, nothing is picked and the cascade never runs. The first group should be chosen by default.

Today CbCenter here gets its ItemsSource from selectCompanyList and its SelectionChanged handlers. It is then set to index 1, but only when there are more than one items. The comment explains why: index 0 is treated as a non-selection, as though it were a '전체' placeholder. That holds for the child lists the cascade handlers fill, and probably the handlers still skip index 0 there. The group list, though, holds only real groups, so index 1 lands on the second group. With exactly one group the guard stops any selection, so CbBranch, CbJisa and CbTeam stay empty. The fix is to select index 0 whenever the list is non-empty, leaving the handlers' index-1 logic for children untouched.

I could add a '전체' row to the group list instead. That would change every consumer of selectCompanyList, so I'd rather fix the starting index. The same mistake sits in CmBxGroup and CboxGroup elsewhere, and both need the same change. Those two assign unconditionally, so an empty list is worth checking. A test should cover a single-group list, checking that the cascade fills the team combo, and an empty list, checking that nothing is selected.